The result form's success and failure grids rewrite their "No." cell on every row paint, even when the number is already correct. Each write probably marks the row for another paint, so the grids may flicker, keep redrawing, or waste CPU, more likely under Mono. The numbering should still follow display order ("1,234" for index 1233), but painting should stop rewriting the cell when nothing has changed.

Right now dgvSuccess_RowPrePaint and dgvFailure_RowPrePaint set the ColSNo and ColFNo cells to (e.RowIndex + 1).ToString("#,##0") on every paint. Assigning a cell value is not free. It probably raises value-changed handling and invalidates the row, which schedules another RowPrePaint for the same row. The grid can then loop on its own repaints or at least redraw far more than it needs to. The number only changes when a row's display position changes, so I will compare first and assign only when the stored value differs. Equals on the boxed cell value against the formatted string is enough, because these handlers always store that same string type.

I could move the numbering to sort or bind events, but RowPrePaint is what keeps the numbers correct after sorting and deletes. The guard keeps that behaviour. The other forms with the same handler pattern need the same guard. Those that store integers compare against the integer. A test should check that the numbers stay right after a sort and that repeated paints do not write the cell again.